The high-score code and a few of its neighbours carry small readability problems. There are redundant double parentheses around the selected-player argument, an unused local from instantiating the pause menu, and a cast to GUIText applied twice over. There are also dead initial assignments and an odd capitalised local name. None of these changes behaviour, but they make the code noisier to read and review. The wanted outcome is the same behaviour with tidier, more conventional expressions.

In HighScoreManager, getPlayerName, SaveScoreByLevel and GetScoreByLevel each look up the player index with an extra pair of parentheses around the GetSelectedPlayer() call passed to GetPlayerIndex. They are harmless but look like a leftover from some earlier expression. I am dropping them in all three places so the calls read the same way. The PlayerPrefs keys ("user"+playerIndex+"name" and "user"+playerIndex+level+"score") stay as they are. So do the -1 handling in SaveScoreByLevel and the default of 0 in GetScoreByLevel, which means stored scores and names keep resolving to the same keys.

The same pass tidies up related spots elsewhere. CreatePauseMenu assigns the instantiated PauseMenu to a local it never uses, so I am calling Instantiate on its own. UtilMath.CentimeterToPixel initialises pixelCount to -1 and then overwrites it straight away, so I am declaring it with the real value. In ProfileManager the lookup loop gets a local named Pname, which I am renaming to playerName, and it returns GetPlayerObjectByIndex(i) directly. SelectLevelPage casts with (GUIText) and then again with "as GUIText", so I am keeping only the explicit cast. None of this should alter results. A quick check is enough: save and read back a score for a selected player, confirm that an unselected index still reads 0, and confirm that the pause menu and stats text still appear.